The document export in NX2K_Project_Navigator.Doc no longer builds against the reworked NX_Fit_Lib parts library. The step parameter section must build again and keep showing each step's part data and parameter display names, so that printed project documents remain correct.

Right now this file imports NX_Fit_Lib.Parts and looks up PartsLibrary.Data using stepData.PartsNo, which is a plain int. The library changes appear to key that table by the StepData.PARTS_NO enum, and PartsData and PartsLibrary are probably reachable through NX_Fit_Lib.Data now. If so, the old using fails and the int index no longer matches the key type. I will drop the stale using and cast PartsNo to StepData.PARTS_NO at the lookup.

I could change StepData.PartsNo itself to the enum. But other callers compare it against (int)PARTS_NO values and cast it in switches, so a local cast here is the smaller and consistent fix. The cast does not check its value, so an undefined part number still reaches the dictionary. How the lookup treats a missing key needs a look.

Other users of the renamed PARTS_NO and PARTS_KIND members (FLOW_END to END, IF to JUDGE, and so on) also need updating. A test should generate a document for a step with known parameters and check that the PartsData found matches its PartsNo, and that each parameter's display name and the suffix numbering from suffixValueNo come out as before.